When a spring throw ends while a wing jump is already under way, the wing jump should not be cut short. It should keep pushing the player, with gravity still off, until its own duration runs out. Today the end of the spring's throw can interfere with it.

In the jump coroutine on PlayerC, the end time is a local double, stopTime, set to data.Player.jump.time plus Time.time. The coroutine then copies it to keepStopTime and turns off rigidbody.useGravity. In the else branch it adds jumpPower each frame while Time.time is below stopTime. Because stopTime is local, nothing outside this coroutine can see when the current jump is meant to end. The spring's throw handling probably needs that deadline to tell whether a jump is still running before it restores normal physics.

I am making stopTime a field so the deadline is visible across the class. That also means another jump, or the spring logic, can overwrite it. So the else-branch loop should wait on its own keepStopTime and not on the shared field. Then a wing jump always runs to the end it was given. The other branch and whatever else reads or writes the field still need a look. A test should trigger a spring, press Space shortly after, and confirm that the item is still "wing" and that useGravity stays false partway through the jump.